Several helpers store a result in a local variable that is used only to return it on the next line. Some also call ToString on a value that is already a string. This noise makes simple methods harder to read. They should return their results directly, with no change in behaviour.

In this file, the method that builds the dotted-quad Regex assigns it to ipAddressRegex and then returns it. The IP validation helper calls IPAddress.TryParse on ipAddress.ToString(), stores the outcome in res and returns that. The ToString call suggests ipAddress is a string, though I should confirm the parameter type. If it is a string, the call does nothing. Removing it also changes what happens on null: TryParse with a null string returns false, while the ToString call would throw first. So I need to decide whether that difference is acceptable. I keep ipOut because TryParse requires an out argument. The comments about the regex allowing groups up to 999 and TryParse accepting IPv6 remain accurate.

The same tidy-up is going into other files: the gateway's connected property, the send/receive helpers, the uint and ushort conversions, and the DiskSenseIp getter. Tests should confirm the results are unchanged. Valid IPv4 and IPv6 text should parse, malformed text should fail, and the regex should still match four dotted groups.